Every test fixture that starts a local helper server (FTP, HTTP) has to hold on to the process and write its own teardown to kill it. Each new fixture repeats that boilerplate and can forget it, leaving stray python servers running. The shared test base should own the server's lifetime so fixtures only start it.

Right now the base class offers a static Server(program, arguments, port) that starts the process, polls the port with a TcpClient up to 100 times with 100 ms sleeps, and hands the Process back, with a comment saying the caller kills it. FtpTests and UpdateTests each keep a field for it plus a [TearDown] that calls Kill and WaitForExit. I'll make it an instance method, Serve, that records the process in a private field. The existing base TearDown, which already disposes open forms, then kills it, waits for exit, and clears the field. I return early when the field is null so fixtures that never start a server are unaffected. If the port never opens, the method still kills the process, so cleanup is also right on that path.

The two fixtures then drop their field and teardown and just call Serve. UpdateTests already has a private Serve(page, text) that writes the page files. With the new base method it would overload rather than collide, but to avoid confusion I'll rename it to Publish and update its call sites. Only one server per test is tracked, which is all these fixtures use today.